When a teacher-type daily task arrives and MeetTaskData holds no entry of type TeacherTask, the handler dereferences a missing entry and throws. The client should cope with that case quietly, skipping the auto-start of daily tasks, instead of crashing.

In the daily-task handler, when taskVO.TaskClass is TeacherTask and TaskManager.shared.MeetTaskData is non-null, I look up curData with List.Find on TaskType equal to TeacherTask. Find returns null when nothing matches, and the next statement reads curData.FinishNum straight away. The existing comment already admits this gap. So a list that lacks a teacher entry, probably an empty or partially loaded MeetTaskData, ends in a NullReferenceException.

The smallest fix is to require curData != null before checking FinishNum > 0. With the && short-circuit, FinishNum is never read on a null entry. A missing entry then behaves the same as FinishNum being zero: the block that fetches TaskManager.GetTaskData(TaskClasses.Main, 0) is skipped, and nothing is auto-started. I also reword the comment so it describes the guard rather than the bug.

A test should cover three cases: MeetTaskData without a TeacherTask entry must not throw and must not start the main task; an entry with FinishNum 0 must also skip; FinishNum above 0 must still proceed.